The Config day-parsing code uses an abbreviated local name, spltDays, and an extra temporary for each day bit. Both make the loop harder to read than it needs to be. Tidy the naming so intent is clear, with no change to the returned mask or the boolean result.

Right now the method splits the days string on commas and drops empty entries into spltDays. It returns false if nothing is left. Then it resets prewarn to zero and ORs in GetDayBit for each name that Enum.TryParse accepts as a DayOfWeek. Names that fail to parse are skipped quietly, so a list with no valid day still returns true with a mask of 0. The existing comment says so, and I keep that behaviour as it is. The only trouble is readability: spltDays is a clipped name, and the val temporary adds nothing. I'm renaming spltDays to dayNames and folding GetDayBit(day) straight into the |= assignment. Nothing about the logic changes.

The same kind of renaming is going on in the protocol files, where c1/c2/c3, bg and ketones get descriptive names. I'm keeping this file in step with that and not restructuring anything. The existing tests should still pin down the edge cases. An empty or comma-only string returns false. A list with only invalid names returns true with mask 0. Mixed valid and invalid names set only the valid bits.